The error-reporting service's async send methods take an optional email parameter that callers can pass. The email parameter shouldn't be part of these methods at all. Reporting should work from the exception, message or list of messages alone, keeping the sending API simpler and consistent across overloads.

Each SendAsync overload (for an Exception, a single string and an IEnumerable<string>) takes an optional email, defaulting to null, and forwards it. The exception and string overloads pass it to the synchronous Send and then return Task.FromResult(0). The list overload joins the errors with a StringBuilder into one Exception and passes that and the email to SendAsync. I am dropping the email parameter from all three overloads and from the calls they make, so each simply forwards its payload. The sync-then-completed-task behavior and the list joining stay as they are.

Send probably loses its email parameter too, in the same way. The interface these methods likely implement must also change, and every caller that passes an email needs updating, or the build fails. Callers that relied on the default null need no change. A test should check that SendAsync with a list of errors still forwards one exception whose message holds each entry on its own line. It should also check that the returned task is already completed.